Log file names carry the creation time only to the second, for example "log_yyyyMMdd_HHmmss.log" or "log_<name>_yyyyMMdd_HHmmss.log". Two loggers created within the same second therefore end up with the same file, and the second one overwrites the first, so a whole log is lost. This hits every way of creating a logger: the default location, a named log, an outside folder, and a subfolder under Logs. Each logger should get a file of its own, even when several are created in quick succession.

Every constructor builds outputFileName from "log_", an optional fileName plus "_", and DateTime.Now formatted as "yyyyMMdd_HHmmss", then ".log". The file is later opened with CreateText, which truncates an existing file. So two loggers whose timestamps fall in the same second resolve to the same path and the later one wipes the earlier. The comment on the default constructor already describes this. The cause is the coarse timestamp, and it appears identically in all four constructors.

The smallest fix is to add milliseconds to the format, "yyyyMMdd_HHmmss_fff", in all four places. The names stay sortable and stay close to what people already see in the Logs folder. I could add a GUID, a counter or an existence check with a retry loop, but each of these changes the naming scheme more and adds logic to four copies of the same code. Millisecond resolution is not a strict guarantee: two loggers within the same millisecond, or clock adjustments, could still collide. It narrows the window a great deal for the rapid-creation case, though. The stale comment on the default constructor has to be rewritten to describe the new naming, not left saying files get overwritten. Whatever prunes old logs, or anything else that parses file names, probably matches on a prefix or extension, but that still needs a look so the extra "_fff" segment does not break it.

The existing test asserts the saved name against a pattern with \d{8}_\d{6}. It has to expect a further _\d{3} before ".log". A useful additional test would create two loggers back to back and check that both files exist with their own contents.